Several identifiers in the helpers and dialog code are misspelled or misleading. A local holding a service's registry start value is called startInfo, and names such as the device-version check and the dialog's confirmation action are misspelled. Readers are confused. The names should say what they hold, with no change in behaviour.

The service-enumeration loop declares a local named startInfo. It sets it to -1, then tries to overwrite it with the registry value read via StartValueName under ServicesRegistryPath plus the service name. It then formats it into the "name:status:value" string. The variable holds only the integer Start value, not any richer info, so the name misleads. I'll rename it to startValue to match StartValueName. Nothing else changes: the -1 default still stands when the key is missing or the cast throws, the empty catch stays, and the output format is unchanged.

This is part of a wider naming cleanup. IsCompatibleDeviceVerion, ConfimationAction and RESOURCE_SUFFIX (which names the default resource, not a suffix) get the same treatment. Every use of those members has to be renamed together, or the build breaks. Because the renamed variable is local, no test beyond the existing ones should be needed. Any test that checks the service string should keep passing with identical output.